The view model that drives the chart tree, the notes rendering, the PDF exports, e-mail sharing and file upload is hard to read. It relies on throwaway local names such as str1, subobjarr, attachPath1, twc, t and m, and it carries casts that restate a type the expression already has. A reader has to trace each variable back to learn what it holds. I want these locals to say what they contain, and the redundant casts dropped, so the code is easier to review and maintain. Behaviour must stay exactly the same: the same paragraph text, folder paths, PDF file names, progress values and popup.

In this file the same opaque names come up in unrelated places. str1 is the tag-stripped paragraph text in the notes rendering, and it is also the formatted progress percentage in three export loops. subobjarr is the comma-split export argument string. attachPath1 is the per-sub-category output folder. twc is the ShareChartView popup, and t and m are the '/'-split pieces of an img tag. Because str1 means two different things, a reader can't carry what they learned in one method over to the next one. That is the whole motivation. Nothing is broken, and I don't want to change any logic.

I'll rename each local for its role. In the notes code it becomes paragraphText, and in the exports it becomes progressText. The split argument array becomes exportArgs, the sub-category folder becomes subTypePath, the popup becomes shareChartView, and the img pieces become pathSegments and segment. I'll use the same name for the same concept across the three export methods, so they read alike. Every name is a method-local, so the scope is small. Still, in each method I have to replace every use, including the Directory.Exists/CreateDirectory pair, the wordDocument.Save path, and the TextRange.Text assignment that happens only when there is no img. I also have to check that no new name collides with an existing local or field. For example, I need to confirm there is no other progressText or subTypePath in those scopes. I'll leave Type1_Id, Type2_Id and NewChartList alone for now, because they mirror data-model names.

Two casts add nothing. The first is the TreeViewItem result of TreeHelper.GetParent<TreeViewItem>(...), which is followed by "as TreeViewItem". The generic method probably returns T already, which makes the trailing "as" a no-op. I still need to look at TreeHelper's signature. If it returns DependencyObject, removing the cast won't compile, and in that case the cast stays. The second is in the chunk count, which divides (double)fileLength by (double)eachSize. Once the left operand is double, C# promotes the other operand, so dropping the second cast gives the same double division and the same Math.Ceiling result. The comment's example of 128,000-byte chunks and the empty-file case giving zero chunks both still hold.

I considered going further, for example pulling the three progress-formatting blocks into a shared helper, since the code clearly repeats itself there. That would change structure and make the review harder. Keeping this to renames and cast removal means it can be checked by reading, with no reasoning about new call paths. The format string "{0:F}", the Double.Parse round trip and the JobContent message stay as they are.

The edge cases are the ones the code already has. attachPath is still joined from all but the last one or two comma pieces, so export folders that contain commas behave the same. The .png scan still keeps the last matching segment. A null SelectCloudChartDetail still throws before the popup is shown. Related files get the same kind of tidy-up, with renames and dropped Action casts around Dispatcher.Invoke. I'll keep that work separate and not rely on it here, apart from making sure the whole solution still builds.

No behaviour changes, so a test should pin down outputs that don't move. Notes HTML with <b>, <i> and <li> should produce the same paragraph text and formatting. An img tag like x/y/a.png should still give "a.png". Exporting should create the same folder paths and PDF names. Progress for 1 of 3 should stay 33.33, and 3 of 3 should stay 100. A 300000-byte file with 128000-byte chunks should still split into three pieces. A clean compile is the main check that the casts are really redundant.